Every place that writes text into an input control's Box has to cast it first, as in ((TextView)Box).Text, because the shared base class exposes Box only as a general view. This clutters the ID-lookup control and other controls such as the WorkId clear. The Box should be usable as a text view directly, so callers can set its Text without casting.

Right now the lookup control writes its display text by casting Box to TextView. It does this when the browse activity returns Ok, in OnCreateView when HasValue is true, after ParseText resolves typed input, and in the value setter once Box is non-null. In each case except OnCreateView it sets the Name and BackColor for a found value, or an empty string and a null BackColor otherwise. The WorkId Clear method does the same cast. The cast exists only because of how Box is declared on the base. Every concrete Box is probably some TextView (EditText derives from TextView), but that still needs a check. So the fix belongs in the declaration, not at each call site. I'll narrow Box's type, or add a typed accessor under the same name, in the base control. Then every ((TextView)Box) becomes Box.Text.

Other possible fixes include a SetText helper on the base, or an `as TextView` with a null check. Both keep the loose type and hide a real mismatch. Narrowing the type makes the compiler enforce it. No behaviour changes: the null guard before OnCreateView and the BackColor logic stay as they are. Other subclasses and files that assign Box, or cast it to something else, have to be updated together and still need a look. A test should confirm that setting a value, clearing it, and parsing unmatched text still leave Box.Text and BackColor as before, including the case where Box is null.